When the daily bonus spin ends, each slot-machine reel should come to rest showing only its result face, centred in the reel. With faces at their art's size this needs pinning down: no spare face should stay visible, and the result should not sit off-centre.

The daily bonus arrives as an XXP_TELRERO_V25_DailyBonusSpinToC relayed through Caramel.instance.OnRelayLobby, and the lobby's SlotMachine spins its Spinner.Slot reels until spinning goes false. What the reels do on stopping still needs a look. My guess is that the stop position and which faces stay active depend on face size. Sizing the faces to their art, 100 by 100, parks the spare faces above the centre, so a bad stop would probably leave one of them active or leave the result shifted off zero.

I want a timing test that covers this. Boot the lobby with every PackedSprite in each slot's _items set to 100 by 100. Send a spin with result 2 and hp 5, then run until the machine stops. After that, each reel must have exactly one active face, and its localPosition must be Vector3.zero. I check every reel, not just one, and I check both how many faces are active and where the shown face sits.